The calibration gas setting in the MSD settings UI is keyed to enum members with long, garbled chemical-style names. They are hard to read and do not describe what the setting does. The options should read as small flow, big flow and off. The selector indices and their default handling should stay the same.

The converter maps a CalibrationGas value to a selector index and maps it back. Heksache gives 0, Perfluorrotribule gives 1, and PerfluorrotributsilaminaPhhqfm gives 2. Anything unrecognised falls back to 2 in both directions. The member names are unclear and misspelled, and they describe a substance rather than the state the user actually picks. The enum itself is being renamed to SmallFlow, BigFlow and Off, so this converter has to follow. I am keeping the same index order so that any bound combo box items and stored indices keep working. Off stays the fallback, which matches the old behaviour of defaulting to index 2.

I prefer a plain rename over re-ordering or adding a separate display mapping. That keeps the change mechanical. Other references to the old member names across the project probably need updating too, along with any localized labels. Serialized settings that store enum names rather than numbers still need a look.

A test should pin the round trip 0↔SmallFlow, 1↔BigFlow and 2↔Off. It should also check that out-of-range values convert to Off, and to 2 in the other direction.